When the mode 0A (permanent faults) read fails, its fault list is left as it was, so stale faults from an earlier run get merged into the combined result. A failed mode 0A read should contribute nothing, just as a failed mode 03 or 07 read already does.

Right now the read method calls CheckMode3, CheckMode7 and CheckMode10 in turn, but only the first two results are kept. If both 03 and 07 fail, LastError is set to the mode 03 error and the method returns. Otherwise, whichever of 03 or 07 failed has its SessionData list replaced with an empty one before ConcatenateFaultLists runs. The result of CheckMode10 is simply discarded. So when mode 0A fails, FaultListMode10 still holds whatever an earlier run put there, and that gets merged in again.

I will keep the mode 10 result the same way as the other two and empty FaultListMode10 when it is non-null. The comment says mode 0A never affects LastError, so it must not take part in the both-failed check and must not set LastError; it only gets its list cleared. I will generalize the comment about emptied lists to cover every mode. A test should seed FaultListMode10 with a fault, make CheckMode10 fail while 03 succeeds, and assert that the merged list lacks that fault and that LastError is null.